Code that rounds scores and statistics to the configured display precision casts the model or options object to OutputSettings before it reads Precision. The cast is noise, and it throws InvalidCastException if the object is not actually an OutputSettings. Precision should be read directly, and the rounded output should stay the same.

In TabuSearchStage, the starting score and each round's score in dmh are rounded for the log with ((OutputSettings)dme.Model).Precision. The same pattern shows up in LocalSearch, Candidate, DesignMatrix2, ModelFitter and InteractionCalculator. It suggests Precision was once reachable only through OutputSettings. If the declared type of Model, Spec and Options now exposes Precision itself, I can drop the cast and write dme.Model.Precision. That only compiles if the property is on the declared type, which I still need to confirm. Keeping the cast "for safety" adds nothing but a possible runtime failure.

The behaviour change is limited. Where the object really is an OutputSettings, the rounding is identical. Where it is not, the code no longer throws. Candidate's comment about the cast throwing then goes stale and should be reworded. I am also removing other redundant casts nearby, such as (DetailReport)o and (double)divisor. A test should check that the logged score for a known dmh and Precision is unchanged.